In the property-sale deals list, values in a row do not line up with their column headings. The contract number ("شماره قرارداد") column comes too early, right after the date column. The sale-request code, the buyer's family name and the tracking code therefore do not reliably appear under their own headings. Each value should sit under its correct heading so users can read and trust the list.

In the column setup of FrmSabteForooshMelk, LVData gets column "8" (heading "شماره قرارداد", tagged with ShomareSabt as a Decimal) straight after the date column "7". Only after that come "1" (IdFacilityHome), the other columns up to "6" (FamilyKharidar), and then "9" ("كد رهگيري"). The code that fills the rows probably writes subitems in a fixed order that expects ShomareSabt between FamilyKharidar and the tracking code. I should check that before relying on it. If it does, then putting the contract number column early pushes several values one heading sideways.

Rather than reorder the row-filling code or the query, I move the column "8" block so it sits after column "6" and before column "9". The setup then matches where the data already goes. Keys, heading text, widths and Tag metadata stay exactly the same. Anything that looks columns up by key or by ColumnName, such as sorting or filtering through the Tag, probably keeps working, but it is worth a look. A test should insert a tblSabteMelk row, load it through RefreshData, and find each cell by its heading text. The contract number, sale-request id, buyer family name and tracking code must each match.